The automatic detector-view code no longer builds against the current GPU ray tracer and detector libraries. The light position type it relies on no longer exists, and the view-choosing call takes its results differently. The automatic view should again be driven by the first light placed on a surface object, and fall back to the first light when there is none.

Today the code finds the first light whose posType equals oclLightPositionType.surfaceObject. FirstOrDefault over the index range returns 0 when nothing matches, so the code checks the type a second time to set sourceIsSurface. The light enum in RayTracerOpenCL no longer has that member. Probably it now has POINT plus several surface placement kinds, so I will treat "placed on a surface object" as "anything other than POINT". I will use that same test in both the search and the re-check. Otherwise the fallback and the flag could disagree: a light could be picked as a surface source while sourceIsSurface still reads false, or the reverse.

ChooseView now returns degrees and mirrored as out parameters, so the call has to pass them with out instead of ref. Any values set on them before the call no longer matter, and the later logging still reads them. Whether the new enum has other non-surface kinds besides POINT still needs a look. If it does, the inequality would count them wrongly. A test should cover two cases. A point light followed by a surface light must select the second light and set sourceIsSurface true. Only point lights must fall back to index 0 with sourceIsSurface false.